The undo actions in KDS20Lib have misspelled private names that make the code harder to read and search. The replace undo action stores its case-sensitivity flag in a field spelled "caseSencitive". Its Undo method tracks whether the reverse replace happened in a variable named "blnFound", though nothing is being found. A sibling undo action spells its column count "rangColCount". I want these names corrected, with no change in behaviour, so the code reads accurately.

In the replace undo action, the private field caseSencitive is set in the constructor. Redo passes it to currWorkBook.DoReplace, and so does Undo. In Undo, blnFound starts false and stays false if sheetView is null. It becomes true only when row and column fall inside sheetView's RowCount and ColumnCount and the swapped replace has run. So the name should describe a replacement, and blnReplaced fits. I rename the field to caseSensitive and update each read and the constructor assignment. I leave the constructor parameter caseSencitive alone for now. It is local to the constructor, but callers might pass it by name, and I haven't checked that yet. The bounds check, the find/replace swap and the early return stay exactly as they are.

The same spelling cleanup applies to the sibling undo action. There, rangColCount is set from oldSelectionColCount and may be incremented in SaveUndoState. It then feeds the CellRange built there and the one built for ClipboardPaste, plus the column loops that record and restore Item and Formula tags. Every use has to become rangeColCount. A missed one would not compile, so the compiler is my check. All of these are private members, so no other file should break, but I still want to search for reflection or string-based access to be sure. Nothing here needs a new test. Any existing undo/redo tests for replace and for the range action should pass unchanged, which confirms the renames left behaviour alone.